When a recipe card is reused to show a different recipe, its pin nail changes colour to match the new recipe. Clicking it, though, still toggles the pin of whichever recipe the card first showed. So a player clicking the nail on one recipe can pin or unpin an unrelated one. The nail should always act on the recipe its card currently shows.

Decorate looks for an existing "SBQ_Pin" child on the card. On a first visit it builds the nail. On later visits it only resets the Image colour from Has(e.Recipe) and returns. The Button's click listener is attached when the nail is built, and it probably captures the recipe of that first visit. Cards get reused for other recipes, so after a rebuild the tint is right but the click still toggles the old recipe. Recolouring alone was never enough.

In the existing-nail branch I'll also get the Button, clear its onClick listeners, and add a new one. That listener calls Toggle on the card's current recipe and then Drawer.Rebuild, the same steps the first click performs. I copy e.Recipe into a local before the lambda so the closure holds that recipe, not the Entry. RemoveAllListeners matters here. Without it, listeners pile up and one click toggles several recipes, which could cancel out. I could instead keep the recipe on a small component on the nail and look it up on click. Rebinding is the smaller change and matches how the colour is already refreshed. If the Button is missing, I skip it, just as the Image is null-checked. The header comments need updating to say the nail is also re-aimed. The test should call Decorate on a card that already has a nail, passing a different recipe, then invoke the nail's onClick and assert that Has returns true for the new recipe.